Each time the student grid is rebuilt (on re-sorting, changing the score view, or after spending points), the old student tiles are only detached from the panel. Their labels, fonts and right-click menus stay alive and pile up with every rebuild. The old tiles should be released properly when the grid is rebuilt, and this must still work when the rebuild starts from a tile's own menu.

Today every layout path calls gridPanel.Controls.Clear(). That removes the tiles from the TableLayoutPanel but does not dispose them. Each tile carries its own Font and usually a ContextMenuStrip, so every rebuild leaks handles. The same Clear call appears in several places, including the sort and score-mode rebuilds, so I want one helper that all of those callers share. The helper walks a snapshot list of the controls and, for each tile, disposes the tile and then its font through DisposeFontSafely. It only clears the collection after that.

The tricky case is the context menu. Consuming points from a tile's menu triggers a rebuild from inside that menu's own click handler. Disposing the menu synchronously there could break the handler that is still running. So I dispose the menu later with BeginInvoke, after the current message finishes, and dispose the label and font right away. A test should check that a tile captured before a re-sort reports IsDisposed afterwards.